The SMS message handler crashes with a null reference when the parser's log writer is not a GSM MTU writer. Parsing any log file that uses a different writer fails, even when the file contains no SMS traffic at all. The handler should tolerate a non-GSM writer and skip SMS output for it, so that such files parse cleanly. Writing to a GSM MTU writer should stay as it is now.

The constructor casts `this.Context.LogWriter` with `as GsmMtuLogWriter` and then sets `MeasType = MeasType.IdleMode` on the result straight away. When the context carries some other writer, the cast yields null and construction throws. Because handler construction is not tied to SMS messages appearing, this probably breaks every parse that uses another writer. The Sent and Received branches in `Handle` also call `WriteSmsSendLog` and `WriteSmsReceiveLog` on `this.log` without any check.

I want to keep the cast and guard each use of the field. The alternatives are to require a GSM writer (throwing or asserting) or to skip registering the handler for other writers. The first still aborts parsing. The second means changing handler registration elsewhere. Only a GsmMtuLogWriter takes SMS records, so with any other writer the right result is simply no output. I will guard the MeasType assignment in the constructor and fold a null check into the lookup conditions of the Sent and Received branches. The Sending branch can still record into `sendingInfos`, which does no harm. The work-order handler has the same unguarded pattern on `log.WorkOrderId`, so it gets the same guard, and other handlers that cast the writer should probably get a look too. A test should build the handler with a non-GSM writer, feed it Sending, Sent and Received messages, and check that nothing throws. A second test should confirm that with a GsmMtuLogWriter the send and receive records and elapsed times are still written.